When the device runs under a culture with a non-Gregorian calendar, such as Thai (th-TH), synchronizing the lubricator list fails to retrieve changes since the last sync. The "updated" date sent to the server must stay a Gregorian timestamp whatever the user's culture.

The web API client formats `modifiedSince` with the pattern "yyyy'-'MM'-'dd' 'HH':'mm':'ss". The quoted separators keep the punctuation fixed, but the call uses the current culture. That culture's calendar decides the year. Under th-TH the Thai Buddhist calendar adds 543 years, so the server gets a date far in the future and probably returns no changes. The fix is to pass `CultureInfo.InvariantCulture` to `ToString`. The invariant culture keeps the Gregorian calendar and the fixed separators. I also update the comment to say this. Converting the DateTime or building the string by hand would be heavier and no clearer. The value is still formatted as given, with no time-zone conversion.

For the test, I add a server test in the sync suite. It starts in an area, saves a lubricator named "Thai point" on the server, then switches `CultureInfo.CurrentCulture` to th-TH. It pulls to refresh the LubricatorListView and waits until refreshing stops. It restores the original culture in a finally block so other tests are not affected. Then it checks that "Thai point" appears.